InitDataSet in the Peltier regulation setup still calls the static DataSetUtil.addDataSet helper with the data set passed as the first argument. It should use the extension-method call style the rest of the code is moving to, with no change in behaviour.

InitDataSet builds two child data sets under the calorimeter data: "persistentData.publicData.peltierRegulationData" for configuration and "volatileData.publicData.peltierRegulationState" for state. It then hands both to PeltierRegulator.initializeParameterData. Both are created through the static DataSetUtil.addDataSet(calorimeterData, path). That reads awkwardly, and it is probably out of step with other call sites that already call addDataSet directly on a DataSet. I will rewrite both calls as calorimeterData.addDataSet(path).

This only compiles, and only keeps the same meaning, if addDataSet is available as an extension method (or an instance method) on DataSet with the same semantics. I still need to check that against DataSetUtil and its namespace imports. The paths, their order and the call to initializeParameterData stay exactly as they are. A test should confirm that both child data sets exist at those paths after InitDataSet runs and that the regulator's parameters get initialized into them.